Several older vector writers in the file-based data layer are not covered by tests: the Vector1/Vector2 family, 5.4, and both 5.6 variants. These write to the file named in the settings rather than to a path the caller passes, and we need to know they still create that file when it is missing.

Separately, writing a 5.11 record over a file that holds something else should replace the contents and report success. It should not fail on the unexpected data. Stale or damaged files are common on terminals, and they must not block a fresh write.

The vector tests round-trip each record through the BLL, then check a few fields. That covers the BLL write methods, which take an explicit file path. The older DAL methods are different: WriteToVector2, WriteToVector_5_4x, WriteToVectorInfo_5_6x and WriteToVectorInfo_5_61x write to the file configured under a settings key such as "Vector4" or "Vector6". They are never exercised. They are not on the interface that DataAccess.CreateVector1, CreateVector4 and CreateVector6 return. So a test has to cast to the concrete FileReadWriterDAL classes, and the test file needs DALFactory imported. The same pattern applies to the Tecrot and Muadon records in the sibling test file, so a shared Block helper that takes the settings key and the write action keeps each case to one line. The helper should probably delete the configured file, run the legacy write, and assert the file exists again. I still need to confirm that each legacy method resolves its path from the settings at call time, not from a value cached by an earlier call that passed a path.

For 5.11, the comment states the wanted behaviour: a file that is not a 5.11 record is replaced, not thrown over. My guess is that the current write reads the existing file first, perhaps to compare or merge, and fails while parsing contents it does not recognise. The fix I want is to treat unparseable existing content as absent and write the new record. Swallowing every exception around the whole write would also hide real I/O failures, which another test expects to surface as a false return.

The 5.11 test should write plain text that is clearly not a 5.11 record into a temp file. It should then assert that WriteToVectorInfo_5_11 returns true and that the file, with trailing CR/LF stripped, equals the formatted record exactly. For the 5.6 writers, both variants target "Vector6", so each call needs its own delete-then-check to prove each one creates the file on its own.